The project no longer builds because its references to several types and namespaces do not resolve. Many files still import namespaces that do not exist in this codebase, such as Microsoft.Xna.Framework.Net, and they use Sound as if it were a namespace. In this file, the camera-bounds code also reads CAMERABOUNDSMINY through a GamePhase qualifier that the compiler does not resolve. The goal is a clean compile, with camera projection and sound behaviour left exactly as they are.

This phase file projects the camp's lower-right corner and the hex under the camera centre onto the viewport. It widens the X extent by CAMERABOUNDSMINY and the Z extent by 201. It reads the constant as GamePhase.CAMERABOUNDSMINY, and that qualifier no longer resolves here. The constant is reachable through LocalGamePhase, which is probably where it is declared or inherited, so I will qualify it that way. That keeps the numeric values and the projection logic the same. I will not pull the value into a local copy, because that would let the two values drift apart.

The imports are the other part of the problem. DelveDeeper.Utilities.Sound is imported as a namespace, but Sound is a type inside DelveDeeper.Utilities. The consistent fix is to write using static DelveDeeper.Utilities.Sound in every file that uses it, so the unqualified sound calls keep resolving. The audio options screen sits inside namespace DelveDeeper.Utilities, so the nested using there needs the global:: prefix to avoid resolving relative to the enclosing namespace. Microsoft.Xna.Framework.Net is dropped because nothing in this file uses it.

Other files have the same kind of issue. Some import namespaces that do not exist, such as Camera, Messages, Players, Input, Buttons, GUI and Delegates. The map drawing code names Depth through a path that is wrong. Depth needs to be referenced as global::DelveDeeper.Depth, and a small DelveDeeper.Camera/CameraComponent definition has to exist for code that expects it. The real check is a full build. After that, a quick manual pass should confirm that camp and current-tile bounds project the same as before, since only the qualifier changes.